The password-protected archive class (shared by JPK and GOH ROM) keeps its own private AES-CTR routine. Its row-stride and record-type helpers live in ResourceFiles, while the pak class keeps its own copies of the same stride formula, record-type mapping and counter-mode cipher. These near-identical copies can drift apart quietly and cause decode errors that are hard to trace. I want each of these calculations defined once, in one place, and used by every format reader and writer. Files this archive class has already written must still open and decrypt byte for byte.

Right now PasswordArchive encrypts each record with a private static Crypt(key, index, data). It builds one 16-byte counter block per 16 bytes of data, with the image index as a little-endian Int32 at offset 0, the block number as an Int32 at offset 4, and zeros after that. It runs the counters through AES in ECB mode with no padding and XORs the keystream into the data in place. The key is a SHA-256 digest, so this is AES-256. The class also calls ResourceFiles.RecordType for the type byte it checks on read and writes on save, and ResourceFiles.Stride to size the zlib output. Etmir2Pak has its own private Crypt, its own private RowBytes with the same formula as Stride, and an inline ternary for the same 3/5/6/7 record-type mapping. That makes three pairs of twins.

The fix is to keep one copy of each in Etmir2Pak, which already owns PixelDepthFromType and DecodePixels. RecordType sits naturally next to PixelDepthFromType as its inverse, and RowBytes becomes internal so ResourceFiles no longer needs Stride. For the cipher, Etmir2Pak exposes an internal CryptCounter(data, key, nonce) that writes the nonce at offset 0 and the block number at offset 4. With nonce = image index, that is exactly the counter layout PasswordArchive uses today. Calling CryptCounter(record, key, i) in the writer, and CryptCounter(source.Read(...), key, index) in Attach and the lazy Record() loader, gives the same keystream as before. Existing JPK and GOH files keep decrypting. Because the AES key size follows the key length passed in, the 32-byte derived key still gives AES-256.

I considered keeping Crypt in PasswordArchive and having Etmir2Pak call into it. But PasswordArchive is an internal format class, while Etmir2Pak is the shared core the legacy WIL and WZL readers already depend on for DecodePixels. The helpers belong in that core class. Leaving RecordType and Stride in ResourceFiles would keep two names for one formula, so they move out. LegacyWil and LegacyWzl switch to Etmir2Pak.RecordType and Etmir2Pak.RowBytes. EncodeBitmap's inline stride uses RowBytes(w, depth) too. This is the same value, since the bytes-per-pixel it used matches depth / 8 for 8, 16, 24 and 32.

One side effect needs care. Etmir2Pak's native records previously used a different counter layout: block number at offset 0 and stored length at offset 8. Routing them through the shared routine with nonce = stored length puts the length at offset 0 and the block at offset 4. Their reader and writer stay consistent with each other, but I still need to check whether that changes how already-written native files read back. The format comment there needs updating as well. This file's own header comment should now point at the shared routine and say that the nonce is the image index.

Once Crypt is gone, nothing in PasswordArchive uses BinaryPrimitives, so the System.Buffers.Binary using can go. SHA-256 is still used for key derivation and the check value, so System.Security.Cryptography stays. Edge cases stay as before. A record shorter than 16 bytes still gets one counter block. The HeadSize read in Attach decrypts only the first block or so, and the prefix of the keystream is the same no matter how long the data is. So decrypting the 14-byte header alone and then the whole record later gives consistent bytes.

Tests should pin several things. A JPK and a GOH archive saved before this change must open with the correct password and decode identical pixels. A save-then-open round trip must reproduce records byte for byte. A wrong password must still fail. RecordType must map 8, 16, 24 and 32 to 3, 5, 6 and 7, and invert PixelDepthFromType for those types. RowBytes should be checked at widths that need padding, for example width 1 at 24 bits giving 4 and width 3 at 8 bits giving 4. CryptCounter should also be checked against a known counter-block layout, so the nonce and block offsets cannot be swapped unnoticed.